The combat information screen and the unit spawn logic both depend on the `UnitName` enum to pick out pet unit IDs and the splash-damage unit. Its member names don't match how the code uses them: `Gorilla` feeds `bearAmount`. Both places should key directly on the numeric unit IDs, with unchanged behaviour.

Unit identity is already a plain integer everywhere that matters here. `CombatInformationScreen` loops `i` from 1 to 8 and passes it to `PlayerArmyInformation.GetUnitAmount`. `UnitScript` compares its `unitID` field. The comments already describe the pets as IDs 1, 2, 5 and 6, and splash damage as unit 5. Only the casts go through `UnitName`, and the names mislead: the `Gorilla` case sets `bearAmount`. I could rename enum members instead, but that touches every other user of `UnitName` to fix a label. Matching the integer comparisons to the comments removes the dependency with less reach.

The risk is a silent remap. I still need to confirm that `StarterCat`, `StarterDog`, `Gorilla` and `Turtle` currently equal 1, 2, 5 and 6. The condition in the loop and the switch cases must stay in sync, so no ID is counted without being assigned. Other references to `UnitName` across the project still need a look.

A test should give each of IDs 1, 2, 5 and 6 a distinct amount and check that each one lands in the matching cat, dog, bear or turtle field. It should also check that `splashDamage` is set only when `unitID` is 5.